The stat and item accessors in csData wrap nearly every return value in an explicit (int) or (float) cast: BasicHP, the pet powers and chances, GetNumberOfItem, GetMagicPower and others. The backing fields already convert implicitly to the declared return types, so the casts are noise. They make a simple accessor class harder to scan and invite copy-paste of the same pattern elsewhere. I want these accessors to read cleanly, with each getter simply returning its field, while every value callers receive stays exactly the same. This is a readability cleanup with no behaviour change.

Right now every getter in csData returns its backing field through an explicit cast to the property's declared type. The int properties cast with (int) and Pet0Chance through Pet2Chance cast with (float). GetNumberOfItem does the same for numOfNeck, numOfRing, numOfMagic and numOfPower in each branch of its switch on csLobbyManager.Inst.istate. GetMagicPower does it for skl1PwrAmt through skl6PwrAmt, and one of those is written as "(int) skl4PwrAmt" with a stray space, which shows the pattern was copied by hand.

These fields are probably not plain ints and floats. The game manager assigns csData.Inst.wave by casting to an ObscuredInt wrapper type, so the stats are likely stored in wrapper types too. For these accessors the only thing that matters is that the wrappers define implicit conversions to int and float. If they do, the return statements compile without a cast and the compiler inserts the same conversion the explicit cast triggered. Any field that is already a plain int or float just has a no-op cast. Either way, each getter's result is unchanged.

I could leave the casts and only tidy the odd spacing, or hide them behind a helper. But the casts add nothing, and removing them makes each getter a plain return of its field. The property signatures stay as they are, so callers see no difference. The return types stay int and float, and every switch case and default keeps returning the same field or 0 as before.

One edge case needs care. If any of these fields has only an explicit conversion to its target type, or is stored as a wider type such as a long or double, dropping the cast becomes a compile error rather than a silent change. So I am relying on the compiler. If it builds, the conversion is implicit and identical. The float chances are worth a specific look: if a chance field is an int-backed wrapper, an implicit int-to-float path would still compile. I expect them to already be float wrappers, but I should confirm the declarations.

The same tidy-up belongs in the nearby call sites that do the same thing. csSpawnManager.Start reads csData.Inst.wave with an (int) cast, and csGameManager assigns wave back through an explicit wrapper cast; both can rely on the implicit conversions. While I am in those files, I can also fold throwaway GameObject locals into direct gameObject.SetActive(true) calls. In csEnemy.UpdateHP, I have to keep one float cast on CHP so the division stays floating-point. Removing both casts there would quietly turn the health bar width into integer division.

There is no logic to test beyond the project compiling and the values being unchanged. A useful check reads each accessor, plus GetNumberOfItem for each item state and GetMagicPower for ids 1 through 6 and an out-of-range id. It compares the results against the raw field values converted to int or float, confirms the default branches still return 0, and confirms the enemy HP bar still yields a fractional width when current HP is below maximum.